The older map always opens on its first page, whatever the player's progress. A player who has reached a later step has to page forward by hand to find where they are. The map should open on the page that holds the player's current step and show only that page. The page switcher should also behave predictably at both ends: the left button does nothing on the first page, and the right button does nothing on the last.

Today the map scene starts on page0. The existing test relies on that: with playerStep 2 it expects page0 to be active, then taps right to reach page1 and checks that page0 has gone. That suggests the page controller starts at index zero and never looks at the saved playerStep. My fix is to have the controller work out the starting page from the player's step, clamped to the valid range, and activate only that page.

I want the controller to own this, not leave each step object to decide its own visibility. Exactly one page active at a time is then a single rule that both startup and the arrow buttons share. The left and right handlers need bounds checks so they stop at the first and last page instead of stepping past them. The ends probably aren't guarded now, but that still needs a look. Edge cases are a playerStep of zero, and a step beyond the last page, which should land on the last page rather than an empty index. How many steps each page holds needs checking in the scene data before I write the mapping.

For tests, I'll rewrite the map test to start at playerStep 15 with 16 steps opened. It expects Step19 visible and Step7 hidden at first. After one left tap, Step7 shows and Step19 and page1 are inactive. The rest of that test, tapping Step1 into Basic20Scene, stays. A separate test on the MapPageController scene alone checks four things. Left does not respond on page0. Three right taps reach page3 with page2 hidden. Right does not respond there. One left tap brings page2 back and hides page3.